When the date picker is empty (no value, or the 1800/01/01 placeholder), the first key pressed should act like it would on a normal date: a digit should type that digit and an arrow, Home or End key should move or step the field. Today a digit arrives as text like "D5" or "NumPad5", and arrows as words like "Up". This breaks entering dates.

In the key handler, any key other than Delete, Escape, OemMinus or Subtract on an empty picker sets `this.Value` to today, sends `{RIGHT}`, and then replays the key with `SendKeys.SendWait(e.KeyCode.ToString())`. That string is the enum name, not SendKeys syntax. For letters the name is the letter itself, so those work. But `Keys.D5` becomes the literal characters "D5", `Keys.NumPad5` becomes "NumPad5", and `Keys.Up` becomes "Up". None of these do what the user pressed.

I'll build the replay string once, before the two branches, and use it in both the null branch and the 1800/01/01 branch. Digit keys in D0–D9 and NumPad0–NumPad9 keep only the last character of their name, which is the digit. Keys from `Keys.End` through `Keys.Down` are contiguous in the enum and cover End, Home, Left, Up, Right and Down. These get upper-cased and wrapped in braces, giving `{UP}` and so on. Any other key keeps its enum name exactly as before.

A test should start from both empty states. Pressing D5 or NumPad5 should enter a 5. Pressing Up should step the field instead of inserting text. A letter key should behave as it does now.